When the chart context menu opens several times in quick succession, a slow arbitrage-contract lookup from an earlier opening can finish late and set the Trade item's visibility for the wrong security. Only the most recent opening should decide what the menu shows.

Today OnNotifyContextMenuOpening is async void. It sets CurSecurity and computes visibility from DiyArbitrageHelper.IsArbitrageTradeEnable and the market check. It then awaits DiyArbitrageContractManager.Contains(security) and applies the result. Nothing ties that result to the call that started it. If the user opens the menu on security A and then quickly on B, A's lookup can finish after B's, and the menu ends up reflecting A even though CurSecurity is already B. It could also finish before B's lookup does and briefly show A's result.

I'll keep a counter field, _openingVersion. Each call increments it and captures its own version. After the await, if the captured version no longer matches the field, the call returns without touching anything. I prefer this over comparing CurSecurity, because opening twice on the same security is still a separate opening, and it is lighter than passing cancellation tokens into Contains. The path that skips the await doesn't need the check. It probably all runs on the UI thread, so the plain increment should be fine, though that still needs a look. A test should start two openings, finish the first lookup last, and confirm the menu state matches the second.